The image-coordinates window has names that no longer say what they hold. The two integer fields named hScrollBar1 and vScrollBar1 are not scroll bars. They are offsets added to the zoom-adjusted mouse position when the window shows the cursor position and when it records clicked coordinates. Window_Loaded also builds each command binding through a throwaway local variable. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same, but the names should match their meaning so the code is easier to read and maintain.

In this window, the mouse-move handler writes Txy.Text as point.X / zoomScale plus hScrollBar1, and the same for Y with vScrollBar1. image_MouseDown computes the integer x and y for the chosen CoordsTyp the same way. The two fields are plain ints that start at 0. The names look like designer-generated scroll bar controls, so a reader could think a real control is involved when it is just a number added to the position. I am renaming them to hScrollOffset and vScrollOffset. That is a private rename, so only the uses in this class need to change. Both uses sit in the two mouse handlers, and I still need to search the rest of the class for any other place that writes to them.

In Window_Loaded, each of the three bindings (Openfile, Close, Savefile) goes into a local with inconsistent casing, Coms_Openfile versus coms_Close, and is then added on the next line. Adding new CommandBinding(...) directly is just as clear. It also matches how the other window already registers its bindings. I am keeping the separate OpenExecuted, CloseExecuted and SavefileExecuted handlers rather than turning them into lambdas, because that would be a bigger change than a naming cleanup needs. The registration order stays the same, and so do the cbZoom.SelectedIndex = 2 setup and the start flag that follow.

Nothing observable should change. The displayed "##0.#" formatting and the integer truncation on click stay as they are. A manual check is enough. The coordinate readout should match before and after at several zoom levels, and the Open, Save and Close commands should still fire from this window.